When another printer is chosen, its cartridge file should start as if on a first start. Today it inherits the previous printer's page count and remaining stock, which charges the new printer for pages it printed earlier and corrupts its stock figure.

The constructor sets stockRemaining to 1250. SetFile only stores the new path and calls Refresh. The existing comment says Refresh overwrites stockRemaining only when the file has a StockRemaining element, and nPagesOnPrinter probably works the same way. So when the form points myCarts at a new host's file that does not exist yet, the in-memory values stay those of the previous printer. The next poll then compares the new printer's TotalPages with a page count that belongs to another printer. That changes its stock and writes the wrong value into its new file.

I will reset nPagesOnPrinter to 0 and stockRemaining to the starting value inside SetFile, just before Refresh. Doing it there covers every caller, not only the new host-change path in the form, and a file that does have the elements still overrides the defaults. I am moving 1250 into a named constant so the constructor and SetFile cannot drift apart. The form now calls SetFile whenever the host is set, under the poll's lock, and skips file printers. A test should check three things. The office printer's new file holds 1250 stock. The first printer's file is byte-for-byte unchanged. Switching back still polls the first printer.